The dialog-tracking methods in the scene class all read the dictionary into a local called `temp`. That name says nothing about what the variable holds. In `AddDialog` and `AddShareDialog` it is the earlier dialog that is about to be destroyed. In `GetDialog` and `RemoveDialog` it is the dialog being looked up or removed. A reader has to work this out from context, and that makes the destroy logic easy to misread. The locals should be named for what they hold, with no change in behaviour, matching the similar cleanup of vague names like `instance1`, `ret` and `lines1` elsewhere in the project.

Each of the four methods declares a `GameObject temp` and fills it through `_dialogs.TryGetValue(name, out temp)`. The two add methods then call `GameObject.DestroyImmediate(temp)` so that a reused name drops the earlier dialog before `_dialogs.Remove(name)` and the new insert. `GetDialog` returns the found object or null. `RemoveDialog` destroys the object only when it is non-null and `IsChildOf(UIRoot.transform)`, using `Destroy` or `DestroyImmediate` depending on `delay`, and always calls `Remove(name)` afterwards. The logic is fine. The problem is purely one of naming: in the add paths `temp` means "the dialog being replaced", and nothing says so.

I'll use `oldDialog` in `AddDialog` and `AddShareDialog`. There the variable stands for a previous dialog, and it sits next to the incoming `dialog` parameter. It can't be called `dialog` in those two methods anyway, because that name already belongs to the parameter and would clash. In `GetDialog` and `RemoveDialog` there is no such parameter, and the value simply is the dialog under that name, so `dialog` reads best. I considered one name for all four, but `oldDialog` would be misleading in the lookup methods, and a shared generic name would bring back the original problem.

This is a local rename only. Signatures, virtual-ness, the null and `IsChildOf` checks, the destroy calls and the order of `Remove` all stay as they are, so overrides and callers are unaffected. The related files get the same treatment for their own vague locals. Because behaviour should be identical, a test only needs to pin down the existing contract: adding under a reused name destroys the earlier dialog, `GetDialog` returns null for an unknown name, and `RemoveDialog` destroys only UIRoot children while untracking share-canvas dialogs.